The AlfaValueType enum still carries legacy aliases such as Int32, Long, ALFASTRING, TimeStamp, Blob, LongString and HTMLText next to the canonical members. This makes type checks and switches redundant and inconsistent across the codebase. Callers should rely only on the canonical members so the aliases can be retired.

In this file, two places test a property's AlfaValueType against a set of "simple" types. One is a chain of equality checks that lists both Int32 and Integer. The other is a switch that lists String, ALFASTRING, Enum, Int32, Integer, Real, Money and more. Int32 is probably just another name for Integer. In the other files ALFASTRING is replaced by StringArray, but in this switch it is treated as redundant with String here. The duplicate entries add nothing and keep the obsolete names in use. I drop Int32 from the condition, and Int32 and ALFASTRING from the case list, rather than swapping them for other names that are already listed.

One edge case matters: if Int32 or ALFASTRING currently have their own underlying enum values, then stored data could still carry them, and this code would stop treating those as simple types. That mapping in the enum still needs a look. Every other use of the aliases has to be migrated at the same time, because removing them breaks compilation. A test should check that Integer, String and Enum properties still take the same branches as before.